Two things in the comment-info pane go wrong and have no test. First, when a page's 豆図 is switched off, a shape drawn on the loaded sketch does not land where the pointer put it, because the sketch has no size or scale on such a page. Second, opening the GPS add dialog again on a photo that already has GPS data and pressing OK without changing anything rewrites the data: seconds lose their decimals, and the direction and altitude are dropped. Both should leave the user's data exactly as drawn or entered, and tests should hold that.

For the GPS side, the dialog currently fills its degree, minute and second boxes by passing the Single values from cGPS.GetGPSIDOKEIDOInfo to SetDMS. A Single near 139.76 cannot keep a value like 36.00 seconds exactly, so a second OK writes back a slightly different position. Direction and altitude are never read back, so their checkboxes stay clear and OK drops them. I will have SetDMS parse the text form that cGPS already returns, such as "北緯 35度40分48.00秒". I will fill the direction from strDirection, which has the form "撮影方向：45度(真北)", and choose 磁北 when that word appears. The altitude I will take from the "高度 :" line of cDrawPicture.GetGPSIDOKEIDO. Parsing text is plain, but it is the only source that keeps the entered digits, so I take it over widening the numeric type.

The existing GPS test enters 0 seconds, which hides the precision loss. I will make it enter 36 seconds, a direction of 45 and an altitude of 25. Then it opens the dialog a second time and presses OK with no edits. The old check of keido within 139.74 to 139.76 would still pass after a drift, so I will replace it. The new checks read the photo's GPS text through cDrawPicture.GetGPSIDOKEIDO and expect "139度45分36.00秒", "高度 : 25m" and "撮影方向 : 45度(真北)". The latitude range check on ido can stay.

For the sketch, the page geometry only works out the 豆図 area when g.FlagMamezu is set. The old summary of GetMamezuRealSize says pages without 豆図 get 0. A sketch loaded while 豆図 is off probably has no usable scale, so a rectangle drawn on ExMamezu is stored at the wrong page position. I will drop the FlagMamezu condition, so the area is still computed from the comment height whenever CommentH and ComW are above 0. The flag then only controls whether the sketch is shown. I also need to update the summary. I need to check that the code that draws the page still respects the flag, so that hidden sketches do not start appearing on the page.

The sketch test already loads a file with btnMamezuOpenFile. I will add a rectangle drag from (20,20) to (60,50) with 長方形ToolStripButton2. Then I take rectangle "1" from mRectObject.colRect(1) and assert that PX1 times ci.MamezuPageScale falls between 19 and 21. That holds the stored point to the sketch's own scale, with a pixel of slack for rounding.